The test harness that drives the game headlessly has no way to deliver messages that the hosting web page sends to the game, meaning the page calling SendMessage with an object name, a method and a string value. Because of that, the page-driven behaviour cannot be exercised in tests. That behaviour is pausing, which saves the game of a sufficiently advanced player unless the bank window is open, and unpausing, which lets time run again. The harness should accept a command naming an object, a method and an optional value. It should deliver the call the way the page would and then run a frame. The object that receives page messages also has to exist from boot onward.

The command loop today understands things like "show" and "quit", and the click helper fires pointer events on a found object and then calls Frame. Nothing lets me reproduce the page's SendMessage(object, method, value). The boot scene's prefab list holds only "Preloader", so the gateway object that the page addresses is not there when the game boots. Page messages can arrive before the game scene loads, so the gateway belongs with the boot prefabs, and I add "Game/WebGLGateway" next to the Preloader. I still need to check that the gateway survives the scene change. The new test assumes it does.

For the command I split the argument into at most three parts, so the value can contain spaces. The first part is the object, the second the method, and the rest the value, which may be missing. I could hard-wire a call into the gateway script, but then the harness would know about one script. Reflection keeps it generic and matches what SendMessage does. For each MonoBehaviour on the object, I walk its type and then its base types, stopping at MonoBehaviour. I look for an instance method with that name, public or not, that takes one string, and fall back to one with no parameters. I invoke the first match per script and move on to the next script.

Edge cases follow from that. GameObject.Find only returns active objects, so a missing or inactive object prints "no active object" and returns without running a frame. A method found on no script prints "no receiver … on …". A frame still runs in that case, and also after any successful delivery, so effects settle as they would after a click. A missing method name becomes an empty string, and a missing value becomes null.

The test should boot, check that WebGLGateway exists, and send "pause" three times. At level 1 nothing should be saved. At level 5 with the UIBank window active, still no save. With the bank closed, prefs.json should contain data_0. Then, with timeScale at 0, "unpause" should bring it back to 1.